When BuildDevice bails out early because the device definition, the type loader or the resolved device type is null, it returns a shared status variable. Readers must trace that variable to know what callers get. These failure exits should plainly report failure, so callers never see a build as successful.

BuildDevice has three guard clauses: deviceDefinition is null, _TypeLoader is null, and deviceidtype is still null after _TypeLoader.LoadFrom. Each one logs an error through _Log and then returns isBuild. What that returns depends on how isBuild is declared and whether anything assigns it before these checks. That code still needs a look. Even if isBuild starts out false, the guards lean on that implicitly. A later edit that sets isBuild earlier would quietly turn a failed build into a reported success.

Returning false directly in each guard states the intent and removes the dependency. I'm not restructuring the method or changing what gets logged. The normal path can keep using isBuild for its own result. A test should drive each of the three null conditions and check that BuildDevice returns false and logs the matching error. It should also check that a valid definition still builds as before.